In endless mode the crack-count achievement is reported as kills divided by 100, so 37 cracks show as 0.37 percent instead of 37 percent. Players see almost no progress toward an achievement they are well on the way to. The achievement should report progress on the 0–100 scale. The endless test should prove that. It should also cover the replacement egg staying out of physics while it rises into place.

SendCrackCountAchivement sets percentCompleted to killCount / 100f. The Social achievement API works on a 0–100 scale, so the value ends up a hundred times too small. The crack target is 100, so the percent is simply the kill count. I will report killCount directly in both the update branch and the new-achievement branch, and fix the comment to match. In the endless test I will load the achievements after the match ends. I will find the one with id YOUR_ACHIEVEMENT_ID_CRACK_COUNT and assert that its percentCompleted equals MatchManager.EndlessTotalEggCount. I start the captured value at -1 so that a missing achievement or a callback that never runs fails the check instead of passing quietly. That relies on LoadAchievements calling back at once in the test setup, which is probably true but worth confirming.

The same test now just waits 5 seconds after the crack and checks nothing about how the new egg arrives. I will replace that with a poll in 0.1-second steps until EggControllerOpponent is no longer the cracked one, and note the time then. The new egg waits 1 second and then rises for 2.5 seconds, and its Rigidbody should stay kinematic for that time. I will check that it is still kinematic just after 3 seconds, which is inside the window even with the 0.1-second polling slack. One more second later it should be non-kinematic, which pins both ends of the rise.